The on-device jobs economy test taps the bakery's order tile without first checking that the tile is laid out correctly. A broken layout could go unnoticed: the "Start" label off its button, the income or price text away from its icon, or the tile spilling outside the orders window. The test should catch these visual problems before it taps.

Right now the test waits for OrdersWindow.me, waits for the scene's animation, and picks the visible order tile with temp_id 1. It then taps "button_order" and checks that bakery.product_in_progress is set and that food is 28. All of that only proves the button receives the tap. Nothing checks that the label, the income and the price are drawn where a player would look for them. Other tests that tap a tile, in the map and dialog suites, are getting the same kind of geometry assertions, and this one should match them.

I'll add a single Assert.True before the tap, combining the existing helpers. LiesOn checks "txt_button_order" on "button_order". Beside checks "txt_income2" against "icon_income" and "price_txt_1" against "price_i_1". WithinPanel checks the tile against OrdersWindow.me.scene, and also the window against itself. The assertion runs after WaitForAnimation so the tile is measured at its settled position. The rest of the test stays the same.